In the link shell (guild) popup code, every place that spawns a popup window or list cell from a prefab still follows the instantiated result with an explicit cast to GameObject. These casts do nothing: the prefab references are already GameObjects, so the generic instantiate already returns that type. They clutter the code, draw redundant-cast warnings from the IDE and analyzers, and suggest a type uncertainty that does not exist. Please tidy these spawn sites so they read cleanly, with no change at all in what gets created or how the popups behave.

There are six spawn sites in this class. They create the guild list popup, the guild detail popup, the summary list cell placed under "LinkShellListCell_locator" in the detail view, the create popup assigned to window_, the list cell placed in the create flow, and the member config popup. Each one calls UnityEngine.Object.Instantiate on a prefab field and then applies "as GameObject". Right after that, the code calls GetComponent, TryGetComponent or transform on the result, so it is used as a GameObject throughout.

The casts are redundant because Unity's Instantiate is generic: given a GameObject argument, it returns a GameObject. The prefab fields link_shell_list_pop_prefab_, link_shell_detail_pop_prefab_, link_shell_list_cell_prefab_, link_shell_create_pop_prefab_ and link_shell_member_config_pop_prefab_ are probably declared as GameObject. That is the key thing to confirm before touching anything. If any of them were typed as UnityEngine.Object, dropping the cast would change the inferred type of the local. The following GetComponent calls would then fail to compile rather than silently misbehave, so the compiler would catch it. The same applies to window_: its declared type has to accept the generic return. The fields are probably GameObject there as well, but I should check.

I considered the other obvious route: keep the casts, or switch them to hard casts. A hard cast would keep the noise and still add nothing. The "as" form also hides intent, because it would turn a wrong type into a null that only shows up later as a NullReferenceException. Dropping the cast and relying on the generic return is the cleanest option, and it makes the type flow explicit at compile time. I am leaving the odd spacing before the parentheses alone so the change stays minimal and purely about the casts.

No other code should need to change. Runtime behaviour is identical, since the same object is instantiated and the casts never failed. A test adds little here beyond a clean compile with no new warnings. A quick manual pass is still worthwhile: open the guild list, the guild detail with its summary cell, the create popup and the member config popup, and confirm that each still appears and that its buttons and components are wired up as before.